After the player dies, the life for the next fight is only worked out when that fight starts. Until then the saved life stays at zero, so whatever happens in between sees a dead player. That includes the defeat window, where the player can buy a tome and then restart the battle. The restored life for each profile should already be settled when the fight ends. Restarting from the defeat window, even after a purchase there, must replay the fight from its intro with full life.

Right now, in GameManager, the starting HP is chosen when a fight begins. Full life is given for the potion tutorial, when there is no life-loss profile, and for StartAlwaysWith100Percent. For LoseLifeByExitButtonOrWinAndFixedLifeIfDied, a CurrentHp below 1 is read as "died last time": StartingHp becomes TotalHp times PercentageLifeAfterDeath, rounded, and at least 1. Every other profile keeps whatever the last fight left. So the death rule is applied late, and the restore-last profile relies on something else having kept a usable value. I want the death handling done once, at fight end, in CombatController.SaveLifeInAcordanceWithProfile. When CurrentHp is at or below 0 there, it calls RestoreMinimumLife for the fixed-life profile and RestoreLastValidLife for the restore-last profile, before the life is saved.

With that in place, the start-of-fight code only needs one condition: full life for the tutorial, a missing profile, or always-100%. Otherwise it keeps the stored life. The existing check for StartingHp below 1 or above TotalHp stays after it as a guard. The shared percentage math should now live in RestoreMinimumLife, and that still needs a look. The fight-end test should follow the flow that breaks: lose, give up, buy the tome in the defeat window and see "Added", then restart. It must land in COMBAT in the cinematics state with full life.